Exporting settings data to a spreadsheet freezes the application window until the export finishes. Once the user picks a file, all the paging requests, table building and file writing happen while the window is unresponsive, which can take a long time for large data sets. Only the file picker and the final success or failure message should touch the window, so the UI stays responsive during export.

Right now the whole export runs inside one `parentForm.Invoke` lambda. That includes showing the `SaveFileDialog`, reading `pageIndex` and `pageSize` from `obj`, filling the `DataTable` page by page, calling `NPOIHelper.PageSaveToXls`, and reporting the result through `ExecuteJavascript`. Because `Invoke` marshals to the UI thread, every page fetch and the file write block the message loop. Only two pieces actually need the UI thread: the dialog and the JavaScript call. So I plan to shrink the first `Invoke` to showing the dialog and copying `dialog.FileName` into a local `fileName` declared before it. After it returns, a null `fileName` means the user cancelled, and I return `json` right away. That keeps the current cancel result, which is the first serialization. The loop and the save then run on the calling thread, and a second `Invoke` wraps only the saved/failed message.

The documented return value has to stay the same. `json` is still reassigned by the loop, now directly instead of inside a lambda, so the method still returns the last request body sent. Non-object input still returns an empty string. I'm leaving the body's indentation alone to keep the change small, and I'll make sure the existing closing of the old lambda now closes the new message `Invoke`. A test should check three things: cancelling returns the initial serialization, a completed export returns the last page's body, and the window stays responsive while the export runs.